BuildVersionToTextAcceptorComponent needs to keep finding its "Version" text acceptor, nested anywhere under the component, while using the same reference path type now used by sibling components such as the build number one. Its comment should state accurately how it differs from that component, and imports it does not use should go.

Today the constructor builds its LimeReferenceHelper<ITextAcceptor> for "Version" with ReferenceTargetPathTypeEnum.Descendant, passes false and false for the two flags, and leaves the rest null. The related components are moving away from their specialised path types (Child, TargetAnimation, Self) to ReferenceTargetPathTypeEnum.Relative. The build number component, which used Child, now uses Relative and describes itself as looking up a descendant. So I probably should use Relative here too and keep both flags as they are. The Localization usings are not needed in this file, so I drop them.

The old comment said this component, unlike the build number one, searches descendants and not only direct children. That contrast no longer holds. The only remaining difference is the second boolean, which is false here and true there. Its comments call it the include-components flag. I rewrite the comment to say that. A test should check that a "Version" acceptor nested below a direct child still receives the version text, and that the build number component behaves the same way for "VersionNumber".